The options window handles the "when the target file already exists" setting as bare numbers 0, 1 and 2. It reads and writes these numbers in the registry, maps them to the radio buttons and checks their range. The colour theme default is a bare 0, and the list of forbidden word-separator characters is typed out by hand in the error message. The main form and the exists-action dialog already carry named values for all of these. Duplicating them by hand invites drift between the dialog, the main form and what ends up in the registry. The options code should use the same shared definitions, and saved settings should behave exactly as they do now.

This form writes the exists-action setting in several places. butSaveOptions_Click turns the three radio buttons into 0, 1 or 2. SetExistsRadio does the reverse. The registry setup writes 2 when it creates the key and again when the value is missing. The read routine accepts 0 through 2, rewrites anything else as 2 and returns 0 from its catch block. The colour theme default is written as 0 in two places. The error for a bad word separator spells out the forbidden characters in a literal. None of this is wrong today. It only stays right as long as every literal keeps matching frmMain's constants and the characters that HasInvalidChar actually rejects.

The main form already names these values: ACTION_SKIP, ACTION_OW, ACTION_ASK, ACTION_DEFAULT and THEME_DEFAULT. ACTION_DEFAULT is documented as equal to ACTION_ASK, and I'm defining it that way rather than as a second literal 2. The exists-action dialog now passes ACTION_SKIP and ACTION_OW rather than 0 and 1. The main form reads options through frmOptions' registry value-name constants instead of repeated strings, and it clamps the theme against THEME_DEFAULT and THEME_RED. So the options form is the last place still using raw numbers for these settings. I'll reference the frmMain constants directly rather than add a private copy here, because a private copy would just recreate the drift problem.

The mapping is a straight substitution. Overwrite becomes ACTION_OW, ask becomes ACTION_ASK, and the fallback and the initial value become ACTION_SKIP. SetExistsRadio compares against the same three names. Every place that seeds or repairs the stored value uses ACTION_DEFAULT, and the out-of-range branch returns it. The catch block returns ACTION_SKIP, which keeps the comment's "caller then gets 0 (skip)" meaning, assuming ACTION_SKIP is 0 as the old code implies. I still need to look at the constants to confirm that. The trailing return 0 after the try/catch looks unreachable; I'm leaving it alone here.

The range check is the edge case to watch. Writing it as ACTION_SKIP through ACTION_ASK assumes those three are contiguous, with SKIP lowest and ASK highest. ACTION_RENAME is 3 and ACTION_CANCEL is 4, so they sit just above ASK. That matters: a stored 3 or 4 must still count as out of range and be reset to the default, not accepted. With ASK as the upper bound, that stays true. The theme seed uses THEME_DEFAULT, which is 0, so existing registries are unaffected.

For the separator message, I'll use the invalid-character string held by frmExistsAction, next to HasInvalidChar. That way the text the user sees comes from the same place as the check. I still need to look at that string to confirm it covers the same characters the old literal listed, and that its spacing reads well inside the message. The other seeded values stay literal in this change: duplicates 0, add-info 1, max extension length 6. They aren't exists-action or theme values.

A test should pin down four things. First, saving each radio choice and reloading it round-trips through SetExistsRadio. Second, a stored value outside the skip-to-ask range, including 3 and 4, is rewritten to ACTION_DEFAULT and returned as such. Third, a freshly created key holds ACTION_DEFAULT and THEME_DEFAULT. Fourth, the separator error still lists exactly the characters that HasInvalidChar rejects.